When a bill form in browse mode sets its Checked, Closed or Deleted stamp, it disposes the stamp image still shown in the picture box before it loads the new one. If the new file fails to load, for example because it is missing from the Pic folder, the box keeps a disposed image and can fail on its next repaint. The stamp should switch safely and work the same way on every bill form.

In this form's browse-status code, each stamp branch runs "if (pic1.Image != null) pic1.Image.Dispose();" and then assigns the result of Image.FromFile. For a short time pic1 holds an image that is already disposed. If FromFile throws, that disposed image stays attached to pic1, and a later paint will probably throw too. Some other bill forms already avoid this with a private helper that assigns the new image first and then disposes the old one. Others still use the dispose-first pattern. This form uses the dispose-first pattern in all three branches.

I don't want to add yet another private copy of the helper here. I'll call a shared Xt_BaseBillFun.Sub_SetStamp(pic1, image) and remove the per-form helpers elsewhere, so the swap is written in one place. The new image is loaded as the call's argument, before the helper runs, so a FromFile failure leaves pic1 and its current image alone. The helper has to handle a null previous image, and it should dispose the old image only after pic1 holds the new one. A test should check three things. After a swap, pic1.Image is the new instance and the old one is disposed. A first stamp on an empty box works. A missing file leaves the earlier stamp still assigned and still usable.